Scene tests need a quick way to build a draggable medical tool, such as cotton or a syringe, with its drop target box, landing position and step number. Without it, each tool test repeats the same collider and drag-values wiring, which clutters the tests and invites mistakes.

The SceneTest base class already has small builders for sprites, buttons and effects. Tests that drag tools, like the cotton and syringe ones, still need the tool's own setup: a sprite, a BoxCollider so it can be hit, and a dragValuesContainer holding the target box corners (Gx, Gy, Lx, Ly), the landing position `pos` and the step `i_val`. I'll add a protected static helper, Tool, next to Button. It builds on Sprite, adds the collider and container, and returns the GameObject so callers can add more, for example setting rect2cont or adding a tk2dButton.

I'm leaving `pos` optional and defaulting to the zero vector because not every tool needs a landing spot. Fields like rect2cont stay with the caller rather than becoming more parameters, since the signature is already long. Tests should check that a tool dropped inside the box snaps to `pos`, and that its drag step matches `i_val`.